Creating a VXMLObjectDescriptor whose root node has just one attribute is clumsy today: callers have to wrap the single attribute name and value in one-element arrays. I want a direct way to pass a root name, one attribute name and its value, so common descriptors such as a COMPONENT root with BUS="KNX" read plainly.

The class already has constructors, and the call this change relies on shows that one of them takes a root name plus parallel string arrays of attribute names and values. That general form works for any number of attributes, but the usual case is a single attribute, and each caller builds two one-element arrays by hand. I am adding a three-string overload that chains with `: this(...)` to the array-based constructor. It wraps the name and value in arrays and does nothing else. Because it delegates, the root element is built and the attribute is validated by the same code as before, and I add no separate path to maintain.

An overload like this needs no change at existing call sites. Probably no current constructor takes three strings, but I should confirm that to rule out an ambiguous overload. The test should build a COMPONENT root with BUS="KNX" and add tags, including one with CDATA content holding `<a>&</a>`. It should then serialize with ToString, reload with LoadDataFromString, and assert three things: the BUS attribute on GetXmlData() reads back as "KNX", the tag values match, and the tag order from GetTagsList stays the same.